Several loops and locals in the prize-selection and deck-select code use vague names like obj, val and num. Readers cannot tell what these hold without tracing types. The names should say what each variable holds, with behaviour left exactly as it is.

In PrizeSelectionOverlayCustomView_V, the show and hide branches each loop over canvasesToHideOnCardInspection. The loop variable is called obj and has the AnimatedSetActive type. That tells the reader nothing, because every entry is a canvas that is shown or hidden around card inspection. I'll rename it to canvas in both branches so the two stay in step. The neighbouring prizeSlots loops already use a meaningful name, slot, so I leave them alone.

The same kind of cleanup applies elsewhere. In the prize card selection menu, the OnComplete lambda parameter obj becomes anim. In the deck-select controller, the validation local val and the parsed copy number num get descriptive names.

This is purely a rename. There is no logic or signature change, and every use inside each scope has to move together. Since nothing changes at runtime, no new test is needed. Compiling and confirming that the overlay still shows and hides its canvases is enough.